In the hero branch of the click handling in GuiTableCellBuyableName, the inspection window is held in a variable called window2. The name gives no hint of what it is and suggests a first "window" exists somewhere. It should carry a descriptive name so the handler reads clearly and is easier to maintain, with no change in behaviour.

When the buyable is a GuiBuyableHero, the code fetches the HeroInspectionModalWindow from Gui.GuiService. If that window is neither Visible nor Showing, it binds the hero from guiBuyableHero.GuiHero.Hero and shows the window. All of this goes through a local named window2. The numbered name probably exists only to avoid clashing with a sibling branch, and it makes the line hard to scan. I'll rename it to heroInspectionWindow, which says which window it is and can't clash with another local in the method.

This is a rename only. The GetWindow call with true, the Visible/Showing guard, the Bind argument and the ShowWindow call with false all stay exactly as they are. I still need to check that no other local in the method's scope is already called heroInspectionWindow. Since nothing observable changes, there is no new behaviour for a test to pin down. Any existing check that clicking a hero cell opens the inspection window once, and not again while it is already visible, should keep passing.